The code that builds registry icon paths hard-codes its registry location strings: the Software\Classes subkey under HKLM and the "IconKey" value name. These should come from the project's shared registry name definitions, so every place that reads these locations uses one source and stays consistent.

Right now initRegistryIconPaths opens Registry.LocalMachine, then the literal subkey "Software\\Classes\\", and walks every subkey name. In the recursive part, when a key has no child keys it reads the literal value "IconKey", lowercases keyName, and goes on from there. Both strings are magic literals. I want them to come from EnumRegistry, which probably already holds the other registry path and key names. So I'll use EnumRegistry.Folders_ApplicationHKLM for the subkey and EnumRegistry.KeyNameApplicationHKLM_Execute for the value name. Nothing else in the logic changes.

The catch is that behaviour only stays the same if those constants really hold "Software\\Classes\\" and "IconKey". I still need to check their values in EnumRegistry. A name like "_Execute" for an icon value is odd, so it may point to a different value, and the path matters too. If OpenSubKey gets a wrong path it returns null, and GetSubKeyNames then throws. A test should pin down that the preLoadExe table gets the same entries before and after the change.